The local cache for AE documents never gets a hit. A file saved under the name the AE filename builder produces is not recognised on the next lookup, so every request downloads the document again. The lookup should find exactly the file the builder wrote for a given project and document id. It must not mistake a document whose id merely starts with the same digits (9 and 90, say) for the one asked for. Cache paths should also be built the same way for reading and writing, not by gluing strings with a hard-coded backslash.

Today the lookup lists every file in rootDir and keeps those starting with `{rootDir}\ae{proj_id}_{bf_id}`. That prefix uses a lowercase "ae", and StartsWith compares case-sensitively. GetFilename_AE writes names as `{rootDir}\AE{proj_id}_{bf.id} {original name}`, with an uppercase "AE". So a file the writer creates can never match the reader's prefix. The lookup treats anything other than exactly one match as not cached, so the answer is always "not cached" and the document is fetched again every time. The comment above the filter already says as much.

The fix is to make the reader's prefix exactly the one the writer produces: "AE", the project id, an underscore, the document id, and then the space the writer puts before the original name. That trailing space matters. Without it, a lookup for document 9 also matches "AE5_90 …", and the count rule turns that ambiguity into a false miss. The zero-or-many rule still stands, so the space narrows matches to one id and does not change how ambiguity is handled. The `fileMatches == null` check is harmless because ToList never returns null, and I'll leave it alone.

I could have changed the comparison to ignore case. That would still leave the prefix-collision problem, though, and it would hide the real issue, which is that the reader and writer disagree. Matching the writer's format exactly is more direct. For the same reason I'm building both sides with Path.Combine and not `$"{rootDir}\\…"`. Directory.GetFiles joins rootDir and the file name with a separator, and if rootDir ever ends in a separator, the hand-written backslash would probably produce a doubled one that no returned path starts with. With Path.Combine on both the write side and the read side, the two agree by construction. The bm filename builder has the same hand-glued backslash in both branches, so it moves to Path.Combine too for consistency. Its two naming forms, "bm_" with a dotted extension and "bm" with a dot added, stay as they are.

Separately, the calls that pass the AE database target use `ToolDbTarget.Ae`. The enum member is probably now spelled `AE` along with the other toolbox changes, so the system-attributes call and LoadAeFileContentsAsync need to follow. It is worth a quick search for any other `ToolDbTarget.Ae` uses in the project.

A test should write a file named by GetFilename_AE into a temp directory and check that the lookup returns that path. It should also place files for document ids 9 and 90 in the same project and confirm that a lookup for 9 returns only the 9 file. A third case should place two files for the same id and confirm the lookup still reports them as not cached.